The engine-pitch routine vitesDegisimi in hareketBolum3 keeps its base pitch multiplier in a local called num. Sibling movement classes use other meaningless names for the same value. Give it one descriptive name, shared across the classes, so the gear-based pitch logic reads clearly and stays consistent.

In hareketBolum3, vitesDegisimi sets a double named num to 10. It then scales audio.pitch by hiz in four speed bands, dividing by 1.5, 5.0 or 7.0 depending on the band. The sibling classes write the same method with x, a, min and b. The name min is actively misleading, because nothing is being minimised. None of these names says that the value is the base pitch factor for the vehicle sound. I'm renaming the local to pitchArac in every class rather than making it a shared constant or field, because that would be a larger structural change than a naming cleanup needs.

Behaviour must stay identical. The negated comparisons, the band edges such as 0.1f, 0.21f and 0.51f, the gaps between bands, and every division stay exactly as they are. The local is only used inside this method, so nothing else should need updating. The check is that the class compiles and that pitch values at sample speeds in each band do not change.